The test for dropping TalkingData account setters before an account exists only calls the singleton from C#. Games actually reach it from Lua through ETModel.TalkingDataManager.Instance. The test should show that the same guard holds on that path: setters are dropped until Lua sets an account, then forwarded in order.

Today the test clears TalkingDataLog, calls TalkingDataManager.Instance.SetAccountName("n") directly from C#, and asserts that nothing was logged. That proves the guard exists on the C# method. It does not prove that a Lua script holding the singleton sees the same behaviour, and Lua is probably where most account calls come from. So I want the check to go through a real Lua scene. I start a fresh scene with CodeBundle.NewScene, run a chunk whose Main calls SetAccountName with no account set, and check that no call starting with "TDGAAccount" is logged. The log is cleared before the scene starts, but anything else the scene start logs would break an empty-log assertion, so filtering on "TDGAAccount" is better than asserting the log is empty.

Next I run an Account() function through lua.Lua.DoString. It calls SetAccount('u1') and then SetAccountName('n'). The test should pin the exact forwarded calls in order: SetAccount with "u1", then SetAccountName with both "u1" and "n". That also shows the name setter picks up the stored account id. Game.Close at the end tears the scene down so later tests start clean.